In the main menu, the four bottom tabs (player, beast/summoner, bag, system) crash with a null reference. This happens when one is clicked before the other views exist, or when the menu is shown for the first time. A tab click also never brings up its own page. Each tab should open its own view and hide the other three, whichever order the tabs are used in.

Right now each click handler, such as OnClickMenuPlayer or OnClickBeast, only calls Close() on the other three view fields and then sets the button colour. Nothing opens the view that belongs to the tab. The old comment says the fields "must be assigned before any tab click or OnShow", so the code assumes something else fills zhaohuanshiView, beastView, bagView and systemView in advance. When that hasn't happened, the first Close() throws. The fix is to have each handler open its own view through UIManager.OpenView with the matching UIConfigDefine id, keep the result in the field, and close the others with ?. so a view that was never opened is skipped.

I could instead open all four views up front and keep the unconditional Close() calls. That would create views the user may never visit and would leave the ordering assumption in place. I prefer lazy opening. I open before closing, so the tab's own field is set even if it was null. I still need to check how OnShow currently calls these handlers and whether it relies on the fields being preassigned. A test should click each tab in a fresh menu, in any order, and confirm that only the chosen view ends up open.